In the equip menu, leaving while the focused weapon is too heavy for the character's strength correctly keeps the current weapon in hand. But the menu still remembers the heavy weapon as the equipped slot. Reopening the menu then shows the wrong weapon's info, so the selection and the hand disagree. The remembered slot should change only when a weapon is actually equipped.

Right now `FocusThisEquip` writes `MotherBrain.EquipIndex` every time focus moves. `ExitMenu` then writes `focusIndex` into it again after the weight check, whether or not the weapon passed. So when `GetEqpWeight()` exceeds the first stat's final value, the hand keeps its old weapon because `SetHandOne` is skipped, yet `EquipIndex` points at the rejected one. On the next open the info panel describes the wrong weapon, and its sharpness too.

The fix is to set `EquipIndex` only inside the success branch of `ExitMenu`, and to stop writing it in `FocusThisEquip`. Browsing then leaves the stored slot alone. An alternative is to restore the index in the else branch, but that keeps a write on every focus, so I'd rather have one assignment point.

The tests should cover leaving on an overweight weapon. The hand and the scene stay as they were, and on reopening the focused slot shows the worn weapon's own sharpness.

I should probably also check whether `EquipMenuSimple` or any other code relies on `EquipIndex` updating while focus moves.